The reachability check currently throws when a page can't be reached, for example with no network or DNS failure, instead of reporting "not reachable." Callers expect a plain true/false answer. An unreachable page should return false rather than surface an exception to the caller.

GetPage builds an HttpClient with the address as BaseAddress, falling back to Google when the address is null. It awaits GetAsync and returns IsSuccessStatusCode. Non-2xx responses already come back as false. A connection or name-resolution failure, though, makes GetAsync throw HttpRequestException, and nothing catches it. The doc comment even admits this. A method named like a yes/no check shouldn't force every caller to wrap it. I'll catch HttpRequestException around the request and return false, and update the summary to match.

I'm deliberately catching only HttpRequestException, not Exception. A malformed address still fails earlier, in the Uri constructor, so it isn't hidden. A timeout probably surfaces as TaskCanceledException, which this catch won't cover. That may need a look later. While I'm here I'll dispose both the client and the response with using declarations.

A test should check two cases. An unreachable host should give false without throwing. A 2xx response should give true.